The test host's Tap sends a button's message to any object with that name, even when no such button is visible. Tests can press hidden or disabled buttons a player could never reach, such as buying an upgrade that is already complete, or a menu button on a panel that is closed. Tap should fail unless a matching button is actually on the screen. The screen dump should stop listing hidden buttons as tappable.

Right now Tap walks Engine.objects, finds the first object named objectName, calls SendMessage and ticks. It throws only when no object has that name. Scene.buttons already maps each button GameObject to its "target message" string, and the screen dump uses that map to print ": tap message". But nothing checks whether the button is showing. To match NGUI, Tap should first look for an entry in Scene.buttons whose value equals objectName + " " + message. It should go ahead only if that button GameObject is active and its Collider is enabled, since NGUI takes taps only in that case. If so, it sends the message to the named target as before. If not, it throws ArgumentException naming the button and saying it is not on the screen.

I'll put the visibility test in one small helper and use it in the dump too, so a hidden button prints its sprite without ": tap". I am assuming every registered button has a Collider. If one has none, GetComponent returns null and the helper throws, and that is probably worth a look. Some tests will now break because they relied on tapping hidden buttons. The store test should assert that tapping a completed upgrade throws. The bank flow has to go back to StorePage before it opens BankPage again. The road test should reach the main menu through ShowStore and the store's mainMenu button.